The periodic timer that checks pending requests fires on thread-pool threads. A tick can overlap with another tick, or with a caller sending a request, and both then touch the pending request state together. The check should never run concurrently with either of them.

Right now `_requestTimer.Elapsed` invokes `CheckRequests` directly. Because System.Timers.Timer raises Elapsed on thread-pool threads, a slow tick can still be running when the next one starts. It can also run while a caller is inside `SendRequest`. `CheckRequests` does take `_requestListMutex` around the list, but that does not serialize the whole check against a send. I want the timer handler to take `_sendMutex` first. The senders probably already hold it, though I still need to confirm that in `SendRequest`.

I am adding a thin wrapper as the Elapsed handler. It calls `WaitOne(0)` and simply returns if the mutex is busy. A blocking wait would let thread-pool threads pile up behind a long send. Skipping is harmless because the timer fires again after `CHECK_INTERVAL_MS`. The release sits in a finally block so an exception cannot leave the mutex held. `CheckRequests` keeps its signature, and `_sendMutex` is reentrant, so anything it calls that takes the same mutex still works. A test should hold `_sendMutex` while a tick fires and confirm the check is skipped, then confirm the next tick runs once the mutex is released.